When an AdfinityOnline download is set to use paging and the server has only a single page of results, the reader should return each record exactly once and then stop. A short result set must not come back repeated or read again as if more pages followed. Today this case has no coverage, so a regression would go unnoticed, and users would see duplicate rows in their data. I want this behaviour pinned down against the paged JSON test server. The check should cover a normal Get download with the usual credentials and a row limit larger than the data.

The web provider tests already cover an EasyBill case and an unauthorised request that reports "401" and the customers path. There is nothing yet for Mode.AdfinityOnline with UsePaging turned on. Paging is where the end-of-data check can go wrong. If the loop that fetches pages does not notice that a page held fewer records than the page size, it can fetch the same page again or treat it as a new one. The user then gets repeated rows. The code that drives AdfinityOnline paging still needs a look to confirm how it decides to stop. I only know the paged request carries a page size of 100.

I want a test that fails loudly if that happens. I register a single resource on the paged JSON fixture that holds two objects, ids 1 and 2, with MaxRows set to 4. The limit matters. With a limit of 2 a duplicated read would be cut off and still pass. With 4 there is room for a second copy to show up as 1, 2, 1, 2. The test expects exactly two rows.

The resource key has to match the URL the provider builds: the operation name "ledgers", the page query arguments, and "100". Two of those argument texts come from the library's StringResources.GetString, which is internal and static. I reach it through reflection on the XmlGenericDataProvider assembly and pass the same ids the provider uses. I do not spell the strings out in the test. That way the key follows whatever the resolver returns, and I don't hard-code text that could drift.

The rest follows the existing pattern. An XmlFileDefinition reads list/object records with RecordNameMatchRequiredValue set to the server's ItemsKey and maps id through IntFromSamlVal. An AdfinityOnlineDownloadDefinition with DownloadType Get is serialized into the command. The connection gets the server's BaseUrl, user name "user", and the fixture's ApiKey as password. The download file goes in a fresh test folder. I need a using for the AdfinityOnline modes namespace.